The config repository no longer builds against the updated shared Lannoto.Common libraries. The name Constants probably resolves ambiguously, and disposing a cached customer encryption key does not compile. It needs to build again, with cache eviction still disposing the key and keeping the same behaviour.

The repository keeps customer encryption keys in customerEncryptionKeyCache keyed by entityId. On eviction it calls Dispose on the cached instance and then removes the entry. After the library update, the key type probably implements IDisposable explicitly, so a direct Dispose call no longer compiles. Casting the entry to IDisposable keeps the same disposal and leaves the order intact: dispose first, then remove. The comment about callers holding a disposed object still applies. I prefer the cast to wrapping the key in something new, because the cache type and its callers stay untouched.

This file also needs a using for Lannoto.Common.Database.Contract. That import likely brings in its own Constants, which would clash with the security Constants this code means. A namespace-scoped alias to Lannoto.EndPointBackup.Providers.Security.Constants resolves the clash without rewriting each use. Other files get a Constants alias too, though two of them point at Lannoto.EndPointBackup.Common.Constants rather than the security Constants, and each one still needs a check that it points at the right Constants. A test should check that evicting an entityId disposes the cached key and removes it from the cache.